The login providers expose their logo only as a stream. A UI that binds to an image location cannot show it that way. Each provider should offer its logo as a file address, or nothing when it has no logo. Each provider should also offer a uniform way to open the authorize page and to exchange a returned code for user info. Then a front end can list and drive all providers the same way.

Today every provider has a `Logo` stream and a `ProviderName`, plus `Authorize()` and `AccessToken(...)`. A consumer wanting an image source has to write the stream out itself. I'll put one shared helper in the utility class, next to the existing stream helper, instead of repeating file handling in each provider. Each provider then adds a thin `Icon` property that calls it. I'm also adding `OpenAuthorizeUri()` and `Authorize(code, loginId)` wrappers, which forward to `Authorize()` and `AccessToken(null, code, loginId)` respectively. Other providers and the shared interface probably need the same members, which still needs a look.

The helper returns null for a null stream. It writes to a per-provider PNG under a subfolder of the temp path, and only when that file doesn't already exist, so repeated reads stay cheap. It creates the directory first. Because `Logo` may hand back a stream that is reused, I save the position when the stream can seek and restore it after copying. A test should check three things: a null logo gives null, the file is written once and reused, and the stream position is unchanged afterwards.